The test support code has become untidy. In the UI helper module, the body of the `Answer` routine sits one indentation level deeper than the rest of the module. That makes it look nested inside something it is not, and it stands out in reviews. In the job tests, the same drive-filtering query for counting the drives the tree should show is written out inline in more than one test. I want the helper formatted consistently and that expectation stated once, with no change in test behaviour.

`Answer` handles whatever modal form a test has triggered. If the reply is an `Action(Of Form)`, it runs the reply. For a `MessageBoxForm`, it records `msgbox_text` and clicks the button named by the reply. When a `FolderBrowserTreeView` is present, it records the dialog's `Description`, sets `selectedPath` through reflection and clicks OK or Cancel. Otherwise it records the first label, fills the first text box, and clicks OK when there is a reply or Cancel when it is Nothing. The logic is fine. The problem is only that every line of the body is indented four spaces more than `Private Sub` and `End Sub` would call for. The likely cause is code pasted in from a nested lambda.

The fix is to re-indent the body to the module's normal depth and touch nothing else. VB is not whitespace-sensitive, so semantics cannot change. I will not reword the branches or reorder the checks while I am in there, because that would mix a behaviour change into a formatting pass.

Alongside this, the job tests spell out the ready, non-CD, non-network drive filter twice: once in the start test and once after `tsmiReloadTree`. I will pull it into a single shared function, `ShownDrives`, with a summary comment. Both assertions will then compare `MainWindow.tv.Nodes.Count` against it, so the rule for which drives the tree shows lives in one place. No new test is needed. The existing tests passing unchanged, including the `seen` message assertions that go through `Answer`, is the check.